In order booking and sale billing, a buy-X-get-Y-free scheme handles fractional quantities wrongly. The number of whole sets is taken after rounding the quantity to the nearest integer. So 1.6 of an item on a "buy 2, get 1" scheme counts as a full set, 3.6 counts as two, and 5.6 counts as three. Free units should be given only for complete sets actually bought: no free line at 1.6, one free unit at 3.6 and two at 5.6. A line below one set should still be accepted normally.

Every place that works out the free multiple, whether `freemulti` in one form or `n1` in the other, does `Convert.ToInt32(quantity) / Convert.ToInt32(billed)`. `Convert.ToInt32` on a decimal or double rounds to the nearest integer, with halves going to even. It does not drop the fraction. The comments around these spots even say so. For a billed size of 2, a quantity of 1.6 becomes 2 and gives one set. Then 3.6 becomes 4 and gives two sets, and 5.6 becomes 6 and gives three. Several paths then check `Convert.ToDouble(billed) * freemulti <= quantity`. At 1.6 that check compares 2 with 1.6 and fails, so the count and the guard disagree. The line probably ends up handled wrongly instead of going in as a plain line with no free item.

The fix is to cut the quantity down to whole units before the integer division. I use `Math.Floor` on the quantity (or on `numericUpDown3.Value`) and then convert. Once floored, the conversion is exact and the division drops the remainder as the comments intend. For the non-negative quantities these fields carry, a truncating cast or `decimal.Truncate` would give the same result. I keep `Math.Floor` because it reads as "whole units" and leaves the surrounding structure alone. `Convert.ToInt32(billed)` stays as it is, since the billed size is the scheme's own whole number. With the floored count, the `<=` guard now always holds whenever the count is non-zero.

The same expression is repeated across both billing forms. That covers the first-add path, the spinner path, and the path where a repeat scan merges into an existing line and recalculates. All of them need the same change, or a form will disagree with itself depending on how the quantity was entered. The comments that describe the rounding also need rewording.

For the test on order booking, the `Line` helper has to take a decimal quantity. I give the free item some stock and set up a buy-2-OB-B-get-1-OB-T scheme. Adding 1.6 must clear the code box, give a net amount of 80.00 and produce no free row. Adding 2 more brings the line to 3.6, which must give 180.00 and exactly one free row of `OB-T 1 OB-B`. Adding 2 again brings it to 5.6, which must give 280.00 and grow the free row to 2. The scheme and the free stock need to be reset afterwards.